MatrixResultColumn has two problems. Loading it by an expression that matches a row still leaves IsNew set to true, so a later save treats the record as new. Delete(IDataProvider) also ignores the provider it is given. Loaded rows should report as not new, and delete should run against the supplied provider.

Right now the expression constructor calls this() and then repo.Load(this, expression), and it passes the result to SetIsLoaded. The if (isLoaded) block after that is empty, so IsNew keeps the true value that Init gave it. That is true even when a row matched and the instance was filled from the database. The fix belongs inside that block: call SetIsNew(false) only when a row matched. A miss then leaves the object new, which is correct for a fresh record. I also need to update the comment above it so it describes the new behaviour.

Delete(IDataProvider provider) calls repo.Delete(KeyValue()) and drops the provider argument, so it acts just like the parameterless overload. I'll pass the provider through as repo.Delete(KeyValue(), provider). I still need to check that the repository has an overload that takes a provider. Tests should cover three cases. A load that matches gives IsLoaded true and IsNew false. A load that misses gives IsNew true. Deleting with an explicit provider sends the call to that provider.